The camera driver and the mount driver split a combined RA/Dec guide correction into timed pulses in different ways. The camera's version mishandles unusual inputs, such as no direction or non-positive durations. Both drivers should produce the same pulse sequence for the same request, so guiding behaves the same whichever device carries it.

The telescope driver's PulseGuide masks the direction to its east/west and north/south bits, and only for an axis whose duration is positive. It emits one pulse on both axes for the shorter time, then the remainder on the longer axis alone. The camera driver instead switches on exact enum values and treats everything else as a diagonal. A direction of None therefore still falls into the default branch: a positive smin queues a pulse with no direction, and any remainder goes West or South. Negative durations also feed straight into Math.Min and Math.Max there, which inflates smax.

I'll move the telescope's masking logic into a static method on GuidePulse in the shared interfaces namespace. That file needs System and System.Collections.Generic imported. Both PulseGuide methods will call it, and the way each driver queues its pulses stays as it is. A test should check several cases. A single-axis direction with both durations set should give one pulse. Equal durations should give exactly one combined pulse. Zero or negative durations should drop that axis. None should give an empty list.